The IR21 file generation for IRAS produces bad or failed output in several cases. If the database call fails, the error is shown but generation carries on anyway. When several zero-bonus income rows share one employee, generation can crash. For country code N the name and address positions are missing, so later fields sit in the wrong columns. Addresses with more than three pieces lose their address lines. Foreigners without an NRIC can get the wrong ID. The trailer's record count can disagree with the number of employees actually written. The generated file must be valid and consistent.

The generator builds fixed-position lines with CAdr.SpaceFill, so every branch must fill each column range or later fields shift. Several paths break this, and a few others either fail or miscount. When the early database call fails, the code calls MsgBox.ErrPrompt and CloseDB and then keeps going into the StringBuilder work on a closed connection. The method returns a bool, so the fix is to return false right after closing the connection. The caller already has to handle false as a failure.

The zero-bonus pruning collects main rows into removeList. If several income rows share one EMP_NO, the same DataRow is queued more than once. The second Rows.Remove call then acts on a row that is no longer in the table. That probably throws, and it cannot do anything useful either way. I could de-duplicate the list when I build it. Checking RowState against Detached just before removing is smaller, and it covers any other way a row might already be gone. So I guard the remove and leave the queueing logic alone.

For the trailer, the RFF/AWY segment writes dtMainSupp.Rows.Count. Its own comment admits this can include employees that the detail loop skipped because they had no matching income row. The count must match the detail records actually emitted. I add a counter next to decNetTotal and decAmouTotal and increment it at the same point where those totals are accumulated. That way the count, the totals, and the written employees all stay in step, and the trailer uses the counter.

In the ID field, a blank NEW_IC currently goes to CAdr.GetIDType on that same blank string. The passport choice therefore does not depend on the employee's data at all. The intended rule is: NRIC when present; otherwise the passport number when there is no work permit number (EMP_PASS_AC_NO blank) and PASSPORT_NO is filled in; otherwise the work permit number. I base the condition on those two columns and update the comment to match. One edge case: if both columns are blank, the work permit branch writes an empty ID. That is no worse than today, but it is worth a look.

The address block has two problems. First, the split-address branch only handles bArray.Length == 3, yet the comment promises that with more than three pieces the first three are used. Changing the check to >= 3 keeps that promise, and the indexes 0 to 2 stay valid. Second, country code N falls through every branch, so nothing is written for 120 to 592 and the country code lands in the wrong place. I add a final else that pads 120 to 224, writes EMP_NAME at 225 to 304, and pads 305 to 592. This mirrors the end of the F branch, so position 593 onward lines up for all four codes.

Tests should cover several cases. A simulated database failure should return false and produce no file. Two zero-bonus income rows sharing an EMP_NO should not throw. An employee with no income row should not be counted, so the trailer count equals the number of detail employees. For a blank NRIC, a row with only a passport should get the passport and a row with a work permit should get the work permit. A line for country code N should have its name at 225 and correct positions after it. An address with four or more pieces should write its first three pieces.